Smoothing a mesh (both smoothMesh and smoothMeshInPlace) mishandles vertices that no triangle references. Such an isolated vertex should keep its exact position after smoothing rather than being moved, zeroed or turned into NaN, so meshes with stray vertices smooth predictably.

Smoothing moves each vertex toward the average of its neighbours, which come from the triangles that use it. A vertex added with addVertex but referenced by no triangle has no neighbours, so the average is probably taken over zero points. Depending on how the sum and count are kept, that likely yields NaN from a divide by zero or pulls the vertex to the origin. I still need to check how both smoothMesh and smoothMeshInPlace build their neighbour data, because each may fail in its own way.

The simplest correct rule is that a vertex with no neighbours keeps its current position. I prefer that to leaving such vertices out of the vertex list or failing on them, since callers keep vertex indices. The test builds the tetrahedron, adds a lone vertex at (7, 8, 9), runs smoothMesh(1) and then smoothMeshInPlace(1), and checks that the vertex is still exactly at (7, 8, 9). The existing tetrahedron checks should still pass, showing that vertices which do have neighbours smooth as before.